The portfolio grid's price refresh repeats the same explicit decimal cast on the market picture's Divisor in every price column: sell, buy, last traded, trade high/low and high/low. The numerator is already a decimal, so the extra cast adds noise to already long lines and makes the mark-up and VAT arithmetic harder to read and review. We want these expressions written in their simplest correct form, as part of a wider cleanup of redundant casts and conversions across the client. The values shown to traders must not change in any way.

In the portfolio refresh, each price cell is filled the same way. The raw price (Best5Sell[0].OrderPrice, Best5Buy[0].OrderPrice, LastTradedPrice, HighPrice or LowPrice) is cast to decimal and divided by MarketPicture.Divisor, which is also cast to decimal. Then a mark-up may be added: sPriceRef for sell and high, bPriceRef for buy and low, and their average for LTP. Sell, buy and LTP may then get VAT rounded up with Math.Ceiling. The result is written to both the grid cell and the matching AppGlobal.MarketWatchStruct field. The comments give an example: OrderPrice 150050 with Divisor 100 gives 1500.50, or 1502.50 with sPriceRef 2.

The cast on Divisor does nothing. Once the left side is decimal, C# picks decimal division, and an integral Divisor is converted to decimal implicitly. The cast that matters is the one on the numerator. It keeps the division from being integer division, which would drop the fraction. That cast stays exactly where it is. So the operation stays decimal / decimal, and behaviour should not change. Dropping the cast on Divisor only compiles if Divisor has an implicit conversion to decimal, that is, if it is an integral type or already decimal. If it turns out to be double or float, the compiler rejects the shorter form, and I would have to keep the cast. So I need to check its declared type and confirm the build.

I could go further and move the divide-by-Divisor into a small helper, because the same pattern appears ten times. But the task is a cast cleanup with no change in behaviour, and a helper would mean reviewing the mark-up and VAT logic again. So I only strip the redundant cast and leave the structure, the mark-up terms and the VAT handling alone. I also leave (bPriceRef + sPriceRef) / 2 untouched. Its rounding depends on the types of those fields, and changing it would change behaviour.

Edge cases stay as they are. A Divisor of zero still throws the same divide-by-zero exception, because the operation is still decimal division. Precedence is unchanged: division still binds tighter than the added mark-up. The empty-side branches, which show price 0 without mark-up or VAT, keep the same arithmetic with only the cast removed. Dividing zero by Divisor still gives 0. Since every column gets the same edit, the pairs of columns stay consistent with each other: TradeHigh with HighPrice, and TradeLow with LowPrice.

The same pass touches other files in the client. Convert.ToChar on a one-letter string becomes a char literal in the trading-status checks and in the '#' split. The explicit short cast on the zero passed to SendOrderToManager goes. So do the int casts on NoOfParts and UniqueID, and a temporary copy of the order request that existed only to be assigned three times. Each of those is probably also a no-op. They rely on implicit conversions and overload resolution landing in the same place, so each one needs a clean compile and a look at which overload is chosen.

A test should fix the displayed values for a known market picture. With OrderPrice 150050 and Divisor 100, the sell price should be 1500.50, and with sPriceRef 2 it should be 1502.50. LTP with bPriceRef 2 and sPriceRef 4 should add 3. A side with price 0 should stay 0. VAT should round up as before. It should also check that the grid cell and the MarketWatchStruct field hold the same decimal, with the fractional part intact.